Version 8 pages where more than one container is nested inside another container fail to migrate to version 9. The error is a duplicate-key exception. Each lifted inner container should take the place of its own outer container. Any state that targets an outer container should then point at the matching inner one, so existing prototypes can still be opened.

Inside the loop over the lifted containers, the ancestor walk runs on `shallowContainers.Ancestors()`, which is the ancestors of the whole set, not on the single `shallowContainer`. This has two effects. Every iteration maps the same outer ids, the unbroken container chain above the first lifted container, to the current `innerId`. Also, the second iteration meets outer ids it has already added. `shellContainerids.Add` then throws on the duplicate key, and the migration fails.

The fix is to walk `shallowContainer.Ancestors()` so each chain of containers maps only to its own inner id. The walk still stops at the first non-container ancestor, so the comment about the unbroken chain should say "this container" rather than "the set". I also switch `Add` to the indexer. If two lifted containers really do share an enclosing container, the last mapping wins and the migration keeps going. That is better than aborting the whole page, though it is a choice, not a proof that it is right.

The test should build two layers, each with an outer container holding an inner one, plus a state that targets `outer2`. It should check that `inner1` and `inner2` remain and that the state now targets `inner2`.